In Launcher.Launch, the start info and the FFmpeg bin folder are held in one-letter locals, `i` and `f`. Because of that, the steps that build PATH and set the FFmpeg environment variables are hard to read. `i` looks like a loop counter, and `f` says nothing about what it holds. Please give these variables descriptive names so the launch setup reads clearly. This should be a readability cleanup only. The launched command, working directory, PATH order and environment variable values must all stay exactly the same.

Launch builds a ProcessStartInfo that runs Python with "-m voiceforge.app.main" from Root, with shell execution off and no window. It then replaces PATH with the machine PATH followed by the user PATH. It computes the FFmpeg bin folder under Root/runtime/<first 16 chars of ManifestHash>/ffmpeg/bin and puts that folder at the front of PATH. It points TMOL_FFMPEG_PATH and IMAGEIO_FFMPEG_EXE at ffmpeg.exe inside that folder, then starts the process. The logic is fine. The trouble is that the start info is called `i` and the folder is called `f`. Neither name tells a reader what the value is, and `i` reads like an index.

I'll rename them to `psi`, the usual name for a ProcessStartInfo, and `ffmpegBin`. Both are locals used only inside this method, so nothing else in the project should need to change. I'll keep the existing comments as they are, because they already explain the PATH rebuild and the FFmpeg ordering. I'm leaving the structure alone too. Folding the two PATH assignments into one expression, or pulling the ffmpeg.exe path into its own variable, would be a reasonable cleanup, but it goes beyond a rename and makes the change harder to review.

Behaviour should be identical. The same Substring(0, 16) call, the same ";" separators and the same order of assignments all stay. If there's a test around launching, it should check that PATH starts with the bundled bin folder and that both FFmpeg variables point at the same ffmpeg.exe. That test should pass unchanged before and after the rename.